Connection-state handling for BACnet devices breaks when the device is not the root of its device tree, for example a sub-device under a network device. Online checks and the forwarding of connection-state changes use the device's own connection service and not the one that owns the network connection. The result is wrong online status or missed connection events. Both should follow the root device's connection.

Right now the class gets its IConnectionService from Device.GetService in three places. One is where OnNetworkDeviceConnectionStateChanged is attached to ConnectionStateChanged. One is where that handler is detached, guarded by Device IsNot Nothing. The last is in DeviceIsOnline, which reads connection state next to the database-information and BACnet services. For a child device, the connection belongs to the network device at the top of the tree. That is probably why the handler is named after a network device. So the service found on the child is probably the wrong instance, or not the one that raises state changes. I'll resolve it through Device.GetRoot() in all three spots. The BACnet and database services stay per-device, because they describe this device and not its transport.

The attach and the detach have to change together. The comment already says the handler is removed from the same service it was added to, and a mismatch would leave a dangling subscription on the root. One edge case: if Device changes between attach and detach, GetRoot may resolve differently. I'm not addressing that here. For a root device the behaviour should stay the same, assuming GetRoot returns the device itself, which I still need to confirm. A test should build a child device under a root that has a connection service. It should check that a root connection change reaches the handler and that DeviceIsOnline reflects the root's state. It should also check that detaching stops further notifications.